Two actions in the alarm controller build a throwaway AlarmModel and then immediately overwrite it with the result of repository.Find(id). It is dead work that makes readers wonder whether the default instance matters. The lookup should read as a single assignment, with no change in behaviour.

In both the partial-view action and the acknowledge action, the code declares `AlarmModel alarm = new AlarmModel();` and on the next line replaces it with `repository.Find(id)`. The first object is never read, so the constructor call does nothing except allocate and maybe run whatever the default constructor does. I will assume that constructor has no side effects we rely on, though it still needs a quick check. Once that is confirmed, folding the two statements into one assignment from `Find` changes nothing observable.

One edge case is worth stating plainly. If `Find` can return null, the old code returned null too, because the default instance was overwritten. So the temporary object never served as a fallback. The acknowledge action's `new AlarmModel(alarm)` keeps the same input either way.

This is the same cleanup of unused locals I am doing in other controllers. No new test is needed. Existing tests should show both actions still pass the found alarm through unchanged.